The list control's paint and scroll-range code contains needless noise. The selection check casts both sides to object before comparing, and the scroll bar maximum adds and subtracts the client height. Both should read plainly without changing behaviour, so later readers are not misled.

When painting, each picture is drawn with a flag that says whether it is the current selection. The comment says this is a reference comparison, not a match on file name. Both operands are cast to object first. The only reason for those casts would be to bypass an overloaded == on the picture type. I probably do not need them, but before I drop them I still need to confirm that the type of selection and picture does not overload ==. If it does, removing the casts would quietly turn the check into a name comparison, which is the very thing the comment rules out.

In the scroll-range update, Maximum is computed as items.Count * 80 minus ClientRectangle.Height, cast to int, and then Height added back. The comment already admits that the terms cancel. In int arithmetic the result is exactly items.Count * 80, even if an intermediate value wraps, so I can write that directly and shorten the comment. The zero-item case still gives a Maximum of 0, and CountChanged still fires as before. A test should check that Maximum equals Count * 80 for zero, one and several items. It should also check that only the selected row is drawn highlighted when two pictures share a file name.